Several test classes each carry their own private helper for reaching a form's controls or menu items by name through reflection. These copies differ slightly: the one in ResourcesTests only looks up properties, not fields. The tests should share one lookup, so that the copies cannot drift apart and new tests can open menus and press buttons without copying the helper again.

ResourcesTests has a private Shared Member that calls GetProperty with Instance, Public and NonPublic flags and then GetValue. It handles only properties, so a name that resolves to a field would fail with a null reference. MultivariateTests and Multivariate2Tests each define Ctl, which tries the property and falls back to the field, and a Press that clicks buttons by name. That is three copies of the same idea in different shapes, and the reason is that the App module has no shared helper for it.

I'm moving the lookup into App as a public Member that tries the property first and then the field. It sits next to Press, Menu and PickFile there. ResourcesTests then calls App.Member, and its own copy goes away. Nothing else in that test changes: the menu names, the Click calls and the assertion that ImageList1 holds 11 images stay as they are. If a name matches neither a property nor a field, the lookup still fails with a null reference rather than a clear message, so a mistyped name should probably be made easier to spot. The test itself should still open every listed item without an exception.